Opening catalog items in the tree is fragile and sometimes shows wrong data. An item whose model symbol id matches no unit in the catalog crashes instead of showing an empty symbol. Items or variants with no material id get a material group built from a blank catalog entry. A variant's material is only looked up when the item also has transparency settings, so variants of opaque items lose their material. Revit unit lookups do not search every unit catalog, and element/instance ids are not carried over as text. All of these should simply work.

Several small faults sit in the model-mapping code, and they all come from the same habit: assuming a lookup always succeeds. The model symbol is resolved with `FirstOrDefault(x => x.Id == ...).Symbol` in three places: the `TCSettings` path, the quantity-loop path and the classification branch. When the stored symbol id is not among `Units`, `FirstOrDefault` returns null and reading `.Symbol` throws, which stops the whole item from mapping. A null-conditional read turns that into a null symbol instead. An unknown id then shows as nothing rather than crashing, while the no-units case keeps showing the stored text as before.

The material handling has a subtler bug. `transparentMaterial` and `VariantMaterial` fall back to `new MaterialCatalog()` when no id is present. The next statement only guards with `VariantMaterial != null` or `transparentMaterial != null`, so that blank object always passes. A one-element category and material collection is then built from an empty catalog. The comments already say both groups should stay empty when there is nothing to show, so I make the fallback null. The existing null checks then do what they were meant to do. I prefer this to adding a second "is this blank" test, because null is already the "not found" result of `FirstOrDefault`, and one sentinel is easier to reason about than two.

In the two `obj.UnitCatalog` paths, variant materials are resolved only when `obj.Transparent != null`. A variant's `MaterialId` has nothing to do with whether the parent has transparency settings, so opaque items lose every variant material. I drop that condition and key only on the catalog and the variant's own id. The `TCSettings` path checks `model.TCSettings != null` rather than transparency, and I leave it as it is. Its `transparentMaterial` still dereferences `model.TCSettings.Transparent`, so that guard still needs a look.

The Revit unit lookup reads `UnitsCatalogRevit.UnitsRvt` as if there were one catalog. `UnitsCatalogRevit` holds several entries, each with its own `UnitsRvt`. So I flatten them with `SelectMany` and search across all of them for the matching `RvtUnit`. The element mapping assigns `model.InstanceId` and `model.ElementId` straight into `tmp.ElementId`, and copies `mdel.ElementId`/`InstanceId` directly. The targets take text while the sources are probably not strings, so I convert with `ToString()`. In the object initializer I use `?.ToString()`, because there is no null check before it. In the assignment branch the existing `!= null` tests already cover nulls.

Related work elsewhere belongs to the same cleanup. `GetCatalogById` and `GetCatalogMById` currently return the first catalog whatever id is passed, so they need to match on `uid`. The getters of `IsSubIconVisible` and `IsNote` should return their fields. `FileM` must run `InitCmds` before `initContextMenu` so the menu items capture commands. Instance adding should also respect each element's category. None of that touches this file's logic, but it all points toward real lookups instead of placeholders.

Tests should pin down several cases. An unknown model-symbol id with a non-empty `Units` list yields a null symbol, not an exception. An item or variant without a material id produces empty category and material collections. A variant with a material id resolves its material even when `Transparent` is null. A Revit unit that lives in a second `UnitsCatalogRevit` entry is found. Element and instance ids arrive as their string forms, and a null `ElementId` in the initializer stays null.